The tutorial finger's fades use a colour-channel option that the tween library no longer provides, so this code won't build. The finger should still fade out when hidden and pulse in and out while it moves, with red, green, blue and alpha all tweened together.

The finger code asks for all channels through `ColorChannels.All` in two places. One is the fade to transparent white when the finger is hidden. The other is the `RepeatForever` sequence that fades to white and back while the finger moves. The tween library's `ColorTo` now checks separate R, G, B and A flags, and the tests combine them as `ColorChannels.RGBA`. So the fix is to use `RGBA` in all three `ColorTo` calls.

I could switch to `OpacityTo`, which tweens only the alpha channel. The targets are white, so that looks the same. But if the finger's view is tinted, `OpacityTo` would leave the tint in place while `ColorTo` with `RGBA` resets it to white. Keeping `RGBA` preserves the current behaviour. Any other callers of `All` elsewhere in the project probably need the same change and still need a look. A test should pin down that `ColorTo` with `RGBA` ends exactly at the target colour on every channel, which the Union test already checks.